The logging helpers and the wait-window thread method in the GaebOnline form code have meaningless names, `dc` and `di`. This makes the many call sites hard to read and maintain. The names should say what each method does, and behaviour should not change.

Today two overloads named `dc` forward to `BuildOutputMessage`. The string overload passes a null exception. The exception overload passes `ex.Message` and the exception. `LogException` and `ProtokolliereFehler` both wrap the exception overload. `di` runs a `SplashScreenInfo` through `Application.Run` as the wait window that the recalculation thread shows for long bills. None of these names tells a reader anything. I'm renaming the overloads to `WriteLog` and `di` to `ShowRecalcWaitWindow`. The bodies stay exactly as they are.

The form is partial, so every call site in the other parts has to follow. That covers the `StringDecoder` message calls, the catch blocks, the `oz` lookup failure, and `new Thread(di)`. I also rename `TreeListBuilder.hb`/`hd` to `Tree`/`RefreshCells` at the call site, which has to match that class. The compiler catches any missed reference. A smoke test should confirm that log output and the splash on large recalculations are unchanged.